Awaiting a WcfApi client proxy method whose contract returns a plain, non-generic Task fails. The proxy hands back the raw response payload, which is normally empty for such methods, instead of a task, so callers cannot simply await it. These calls should return a task that is already complete. Separately, the call-context caching policy for local cache attributes should be selected as `WcfApiLocalCachePolicy.CALLCONTEXT`.

When the mapped return type is a non-generic Task, the proxy currently returns `result` itself. For void-like methods the server probably sends no data, so `result` is likely null. An awaiting caller then gets a null Task and a NullReferenceException. Any non-null payload would fail a cast to Task instead. The Task<T> branch wraps its value separately. For plain Task, the right answer is to ignore the payload and return `Task.CompletedTask`. I still need to check whether a failed response has already thrown before this point. If not, a faulted task might be more faithful. The comment above this branch says the opposite of the new behaviour and should be reworded.

The cache code tests `wcfApiLocalCacheAttribute.Policy` against the call-context member in two places: the lookup that reads from `CallContext.LogicalGetData`, and the store path that sets the one-day expiry. Both must use the renamed member `CALLCONTEXT`. The enum itself lives elsewhere and has to be renamed to match. Every attribute usage and comment that still says CONTEXT needs a look too, including the comment above the lookup.

Tests should cover three cases. Awaiting a proxied Task method completes without an exception. A Task<T> method still yields its value. A CALLCONTEXT-cached call is served from the logical call context and not the static dictionary.